The desktop sync manager no longer builds against the current Integration.Concepts model. It still refers to sync directions, a unit type and a storage type by names the model no longer uses: ExternalToGaltenix, SynchronousUnidirectional, GaltenixToExternal, UnitTypes.None and AttributeStorageType.Number. Some type references are also ambiguous. The manager should use the model's current names (Key, ToGaltenix, ToExternalApplication, Undefined, Int) and keep its sync behaviour as described in its comments. That includes clearing items, pushing to the external side, falling back to unit preferences and handling the numeric-only path, so the desktop integration compiles and synchronizes again.

This manager drives attribute sync between a Galtenix item and an external item. Its comments describe what it should do. Clearing a Galtenix item nulls writable attributes for one direction and non-preserved ones for another. Clearing an external item writes back only non-read-only, non-preserved elements for the outbound direction. The main loop skips one direction and flips outbound to inbound for a new Galtenix item when the external side already holds a non-empty string value. It forces everything outbound for a new external item unless the external attribute is read-only. Only an inbound sync sets shouldSave, and inbound runs only when updateGaltenix is true. The code expresses all of this through enum members the concepts model probably no longer defines, so the file fails to compile rather than behaving wrongly at runtime.

The fix is mostly a rename, but I have to map each old name to its counterpart in the current model. ExternalToGaltenix becomes Key. That fits the sync loop: it `continue`s past that direction, and the key is written separately through WriteKeyData. SynchronousUnidirectional becomes ToGaltenix, since it is the only direction that can change the database item and trigger a save. GaltenixToExternal becomes ToExternalApplication, which is the direction WriteKeyData already passes to SyncElementData when it pushes a database key outward. For units, the "no unit of its own" sentinel becomes Units.UnitTypes.Undefined. It is used both when comparing requestUnitType and as the fallback when no preference service is registered. The numeric guard in the Int/Decimal check becomes AttributeStorageType.Int alongside Decimal, which matches the corresponding check in the concepts-side base class.

I could loosen the comparisons or add translation helpers, but the names should simply match the model. Anything else would hide a real mismatch. I also update the comments that name the old directions, so that "ToGaltenix elements run only when updateGaltenix is set" reads correctly. I leave the logic itself alone: the conditions, their order and the read-only checks stay as they are.

On the using side, I drop Integration.Concepts.Syncing.ValueRelations, which is probably no longer needed here or no longer exists. I add aliases pinning GaltenixException to Frontend.Infrastructure and Units to Infrastructure.Units. With Frontend.Infrastructure and Infrastructure both imported, those short names are probably ambiguous, and the aliases settle it without qualifying every call site. The new partial holding WriteKeyData and a sibling desktop manager use the same GaltenixException alias, so they stay consistent. Other files across the solution also shed stale usings and still need a look to confirm they build.

Edge cases I keep in mind are these. The override for a new Galtenix item still reads GetElementValue twice and needs both a non-null Value and a non-empty StringValue. A read-only external attribute on a new external item is still skipped rather than forced outbound. The area and length fallbacks apply only when requestUnitType is the sentinel and RequestDataType matches. A storage type other than Int or Decimal returns early.

Tests should cover the following. A Key element is never synced in the loop. A ToGaltenix element runs only with updateGaltenix and is the only thing that makes shouldSave true. A new Galtenix item with a filled external value syncs as ToGaltenix, while an empty string keeps it ToExternalApplication. A new external item forces ToExternalApplication except for read-only external attributes. RequestUnitType returns Undefined for an Area or Length request when no UnitPreferences is present. An Int-backed attribute passes the numeric guard.